The xunit test methods carry prefixes like J28_, J29_ and J30_ in front of otherwise descriptive names. Examples are the passenger boarding tests, the door-closing tests, the conductor walk and the fare-dodger checks. The prefixes say nothing to a reader or in the test runner, and they clutter the listings. Test names should be the plain behaviour sentences alone, across the whole test suite. Every test should stay otherwise untouched and keep passing.

In this file every [Fact] method starts with a J-number and an underscore. There are J28_ on the boarding and early-door tests, J29_ on the conductor walk, and J30_ on the two fare-dodger tests. The rest of each name already reads as a full sentence about behaviour, for example PassengersBoardAtTheirStationAndLeaveAtTheirs. So the prefix adds nothing anyone can read, and it scatters related tests oddly when a runner sorts them by name. The fix is simply to drop the prefix and leave the sentence.

I only rename. Bodies, comments, helpers such as Icons, and attributes stay as they are. I considered adding a Trait to group tests in place of the number. I decided against it because nothing in the tests appears to depend on the grouping, and the class and file already group them. Swapping one label for another would keep the noise the task wants gone.

The same J-prefix appears in the other test classes: the tutorial, loading, track, camera and game tests. They all get the same treatment so the suite stays consistent. I have to check that no two methods in the same class end up with the same name once the prefixes are stripped. In this file the six names stay distinct. I also need to look for anything that refers to tests by their old names, such as CI filters or scripts. No new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names.